Several local names in the end-of-game screen code say the wrong thing, and that makes the code harder to follow than it needs to be. A loop variable that holds one gamertag is plural. A pedestal lookup parameter suggests a count when it is really a player's position. The character-splitting array in the text drawing helper is called "buttons" even though it holds every character of the text. The continue prompt string and the score parameter have vague names. I want these renamed so they describe what they hold, with no change to what the screen draws or how it behaves.

This is a readability pass over a handful of private helpers and one spot in drawing. Nothing about behaviour should move. Each name I'm touching either misleads or says almost nothing. In `IsTakingPart`, the loop `foreach (string gamertags in gamerTags)` gives the single element a plural name that differs from the collection only by case. Reading `tag == gamertags` looks like comparing against the whole list, so the element becomes `gamerTag`. `GetPedestal(int playerCount)` switches on cases 0, 1 and so on and returns a fixed position for each. That is an index into a slot, not a total, so `playerSlot` fits better.

In `DrawText`, the `buttons` array is filled with every single character of `text` via `Substring(i, 1)`. The later switch probably maps some characters, such as `#`, to button glyphs, but the array itself holds all the text, so `textParts` is more honest. `DrawScore(int num, ...)` takes the score to be rendered digit by digit, and `score` says that directly. The local `presstokeep` in the draw path holds "Press # to Continue", which is about continuing, not keeping, so it becomes `continuePrompt`.

I considered tidying more while I'm here. `DrawScore` calls `ToString()` on the number repeatedly, and `DrawText` splits a string into one-character substrings where iterating chars would do. Those are real simplifications, but they change the code's shape, and the minus handling in `DrawScore` depends on the exact string indexing. I'd rather keep this change a pure rename that can be checked at a glance and leave restructuring for later. The string literal itself, "Press # to Continue", stays byte-for-byte identical, since the `#` is probably what `DrawText` treats as a button marker.

Everything renamed is either a local, a loop variable or a parameter of a private method. So no call sites change: callers pass arguments by position, and `GetPedestal`, `DrawText` and `DrawScore` keep their names and signatures apart from parameter names. I do need to catch every use inside each body. In `DrawScore` that means the array length, the loop bound, the minus check and the `int.Parse` call all switch from `num` to `score`. The prompt string appears three times in its expression: once as the text and twice in `MeasureString` calls. The `DrawText` array is used both where it is filled and in the `foreach`. Missing one would either fail to compile or, if some other name coincidentally matched, silently change behaviour. It's worth checking that none of the new names shadow a field in the class.

There is no behaviour to test beyond what already exists. The checks that matter are that the project still builds and that the final screen looks the same. That means the prompt is centred at the bottom of the title-safe area after the delay, pedestals sit where they did, and negative scores still show the rotated "1" as a minus. A quick visual pass over a finished round with a negative score covers it.